In every Gurobi adapter, GetDualValues works out the maximise sign flip again for every constraint, in both the LP branch and the MIP-relaxation branch. This repeats the same LINQ scan of the objectives per row. It is wasteful and makes the sign rule easy to get out of step between branches and versions. I want the duals unchanged, but the sign should be decided once per call, and there should be a note explaining why maximisation flips the sign.

Right now GetDualValues multiplies each row's Pi by a factor. The factor comes from `_model.Objectives.Any(o => o.Sense == ObjectiveSense.Maximize)`, and that expression is evaluated inline inside the loop. This happens in the LP branch (IsMIP false) and again in the branch that handles a MIP with some non-integer variables, where the Pi read is wrapped in a try/catch for GRBException. The objectives don't change while the function runs, so rescanning them for every constraint is redundant. Having two copies of the ternary in one method also invites one of them to drift. I'll compute a local `sign` at the top of the method, before the IsMIP branch, and use it in both places. I'll add a comment saying the maximised objective was loaded negated, so the duals have to change sign back. The same edit goes into each versioned adapter (Gurobi46, 50, 550, 560, 562, 605, 650, and probably others), since they all share this pattern.

Behaviour has to stay identical. Keys are still the native row names with _LB/_UB suffixes. Rows whose Pi read throws are still skipped. When there are no objectives, Any returns false and the sign stays 1.0, as before. A test should pin down the dual signs for a small LP under both Minimize and Maximize. It should also check that the MIP-relaxation path gives the same signs.